In the A4 receipt PDF, the footer block under the items (amount in words, payment methods, cashier) is written with throwaway temporaries and extra braces that only hold the height of each paragraph for a moment. This is noisy to read. The code should be tidied to the plainer style being applied across the codebase. The printed layout and spacing must stay exactly as they are.

Today the footer starts at yq = y. It writes the amount in words with Parrafo in bold, stores the returned height in alto_e inside a bare block, then adds it plus 4 to yq. The payment line does the same with hp plus 2, but only when d.Pagos has entries. The "Atendido por" line does the same with hc plus 4, but only when d.Cajero is not blank. Each temporary is used once. This is the same pattern being cleaned up elsewhere, such as the locals that are built and returned straight away in Piezas.Tabla and Ui.Ventana.

I'll fold each call into a single yq += Parrafo(...) + gap and drop the bare block and the braces around the cashier branch. One point needs care. Parrafo receives yq as an argument while yq is also the target of the +=. C# evaluates the left operand first and arguments left to right, so Parrafo still sees the old yq, and the result matches the temporary version. The gaps of 4, 2 and 4 and both conditions stay as they are. A test that renders a receipt with payments, change given and a cashier, and compares positions with the current output, would confirm nothing moved.